Touch feedback on list cells misbehaves because every cell's view and its overlay box view share one static touch effect instance. Each element should get its own touch effect that still uses the configured opacity and Y offset, so feedback works per cell.

Right now `CustomViewCell` adds the static `TouchEffectTemp` straight to `this.View.Effects`, and then to `boxView.Effects` unless that collection already contains that exact instance. Every cell and every box view therefore holds the same effect object. A MAUI effect attaches to a single element, so sharing one instance across many elements probably breaks attachment or makes state bleed between cells. Also, the add to `this.View` has no guard, so if the code runs again for the same cell it stacks duplicate effects.

I'll keep `TouchEffectTemp` as the settings template and add a small factory that builds a new `TouchEffect` copying `ItemOpacity` and `ItemYOffset`. The reference-equality `Contains` check can no longer work once the instances differ, so both guards switch to checking for any `TouchEffect` (via `OfType`, which needs System.Linq). A test should check that a cell's view and its box view each hold exactly one effect, that the two are distinct instances, and that both carry the template's values.